In the preferences tool, saving an instance's security fields does not yet update its certificate through the CAPF client. It should enrol with that instance's CAPF server and report either that the certificate was stored or the server's reason for refusing. The certificate store must use the same pass phrase whoever enrols, the preferences tool or the TLS provider open, including when no pass phrase is configured, so the provider can reopen the store later.

Today, when JTAPISSLSocketFactory finds no client certificate, it enrols through CAPFClientMgrImpl and passes new string(passPhrase), an already-defaulted pass phrase, from passPhraseOf. CAPFEventHandlerFIPS, the code that writes the store, makes its own pass phrase: new char[0] for null and the raw characters otherwise. The factory and the handler agree only because the factory defaults first. Once the preferences frame calls installCertificate directly with the instance's SECURITY_CERT_STORE_PASSPHRASE, which may be null or empty, the handler would write a store with an empty pass phrase. The factory would then try to open it with clientCertStorePassPhrase and fail.

So the defaulting belongs in one place, passPhraseOf. I make passPhraseOf internal and have CAPFEventHandlerFIPS call it. The factory then passes certStorePassphrase as it is, and both callers get the same result. Copying the defaulting logic into the handler would risk drift. passPhraseOf hands the static default array to a second consumer, so I return a clone. If any caller probably clears its array after use, it cannot wipe the shared default. An empty string and null must both map to the default, and the condition already covers both.

The preferences frame also needs the CAPF server, port (default CAPF_SERVER_PORT when blank), authorization code and certificate path, and it shows a success or error dialog. Tests should pin these down: enrolment followed by a TLS provider open, a second run that reuses the certificate without contacting the CAPF server, and refusals reaching both the provider open and the prefs status. PrefsTests helpers become internal so the new tests can drive the frame.